Two problems with the main window. First, saving can lose a value that is still being typed in a panel's editor, so the saved project file is out of date. Second, an input panel opened for the first time does not reliably show the project as it currently is. Saving should capture every pending edit, and a newly opened input panel should show the current project's values, like a panel that has been shown before.

SaveProject calls Me.Validate() before writing gProjectData. The editors only write to the project when they are validated, and Validate() probably only reaches the active control's chain. A field nested in a hosted panel can therefore keep its text unwritten when the file is saved. ValidateChildren() validates every child, so every pending edit reaches the project before AIRXXML.IO.SaveConfigData runs. A test should type into a field, save without leaving it, and check that the saved file holds the value.

In SwitchTo, a new panel is created, given its title and its Load handler, made visible, and has CreateControl() called. After that it relies only on whatever it does in its own Load. Panels that were shown before get refreshed, but a new one is never explicitly bound to the project. I want Load to handle only the panel's own setup, and I will call RefreshBinding once CreateControl has run, because the controls exist by then. This applies only when the panel is new and not IsOutput, since output panels do not edit the project. Reused panels keep their current refresh path. A test should open a project, then open an input panel for the first time, and check that it shows that project's values.